The measurement and sketch enums have grown several names for the same idea. Linear values are requested as `Distance` in one place, `Regular` or `Default` in another. Volume is `VolumeCubic` or `TYPE_VOLUME`, area sometimes `TYPE_AREA`, angles `Degree` with a `Gon` unit. Wall openings and flipped scene orientations use unclear names too. Callers can't tell which name to pick, or whether the names format differently. I want one clear name per kind of measurement, wall opening and orientation, used everywhere: sketch labels, device events, and PDF and JPEG export. Displayed text should not change.

In this sketch control, the excavation volume label is formatted with `MeasureType.VolumeCubic`. Polygon circumference, the sketch-on-photo circumference and line labels all use `MeasureType.Distance`. The wall opening switch sends both `WallOpeningType.Window` and `WallOpeningType.Opening` to `AddWallWindowOpening`. That method then picks `CalculateOpeningVertices` only for `Opening` and `CalculateWindowVertices` otherwise. Elsewhere the same linear formatting is requested as `Regular` or `Default`, and area and volume as `TYPE_AREA` and `TYPE_VOLUME`. The names come from different conventions, which suggests the enum was extended piecemeal.

I'm settling on one name per concept rather than keeping the old names as aliases. Aliases would leave callers still choosing between equivalent names. Two C# enum members with the same value also can't both appear as case labels in one switch, and `ToString` on an aliased value is ambiguous. So I rename the members: `Length`, `Area`, `Volume` and `Angle` for measure types, `Gradian` for the angle unit, `WallOpening` for the opening type, and `ReverseLandscape` and `ReversePortrait` for orientations. Every use moves over at once. Here that means the three label formatters, the switch in the wall opening handler, and the vertex choice in `AddWallWindowOpening`. The local `formattedArea` actually holds a volume; that name is odd but outside this cleanup.

The risk is behaviour drift. If `Distance`, `Regular` and `Default` ever formatted differently in `NumberLocalization`, collapsing them into `Length` changes some text. I need to check the formatter's switch before merging. I also need to check whether any of these enums are persisted or serialized by name, for example in project files or export settings. If they are, a rename breaks loading of existing data unless a mapping is added. The fall-through for `Window` and `WallOpening` has to stay intact, as does the branch that gives `WallOpening` its own vertices. A nearby comment about `MovePoints` choosing the other way round still mentions `Opening`; it probably needs updating, though that logic isn't mine to change here.

The rename has to reach the other places that call these enums, including the files not covered here. Tests should pin down that formatting a length, area, volume and angle gives the same strings as before. They should also check that a `WallOpening` is drawn with opening vertices and a `Window` with window vertices. Finally, the PDF scaling path should still apply the 0.12 factor for both reverse orientations.